The write-configuration metadata exposes its completion source under a misspelled property name, WriteConifgurationTcs, and that typo spreads to every caller and comment that uses it. It should be spelled correctly so the code reads clearly and can be found by searching for the intended word.

The metadata class holds a TaskCompletionSource<DeviceServiceOperationResult> named WriteConifgurationTcs. The constructor sets it to null, and so does the reset method that clears Devices, DeviceCallback, CancellationToken, Configuration and Context. Elsewhere, the setup path creates a fresh source for each change. The queueing path captures its Task before devices are queued. The restore-to-default branch calls SetResult on it once the last device is gone. Comments in several places repeat the misspelling. I'm renaming the property to WriteConfigurationTcs and leaving its type, accessors and null resets exactly as they are.

A public property rename breaks every reference to it, so I update the setup, the queueing code, the SetResult call and the comments in the same pass. While I'm in those files, I also tidy local names such as _Device, result1 and result2, and replace magic numbers in CallUpdateStatus with GlobalState and EventUpdateType values. I still need to search the rest of the project for any other use of the old name. A build is the real check, along with the existing write and restore paths still completing their awaited task.